The zip utility in our backup/restore tool carries clutter that generates compiler warnings and confuses readers. The stream-copy helper keeps a byte counter that nothing reads and that does not reflect the bytes actually written. The extraction loop names a local variable like a type and calls it a folder when it holds a whole item path. There is also an unused import. Tidy these up without changing extraction or copy behaviour.

The copy helper sizes its buffer as the smaller of the input length and BUFFER_SIZE, then loops on inputStream.Read and writes each chunk to outputStream. Alongside that it keeps bytesWritten, adding bufferSize on every pass instead of bytesRead, so the total is wrong whenever the last read is short. Nothing reads it afterwards, so I delete it rather than "fix" it to use bytesRead: fixing an unused value would just keep dead code that looks meaningful. The loop's read and write stay exactly as they are. The System.Security using probably has no remaining references in this file; I still need to build to confirm that before dropping it.

In the extraction loop the local holding the result of GetFileFolder(part.Uri) is called FolderPath. The PascalCase name reads like a type or property, and the value is an AsFileRepositoryItemPath that also supplies RootFolder, FileFolder and FileVersion, so "folder" undersells it. I rename it itemPath and update its three uses: building rootpath, outpath and outstreampath. Directory creation and file creation logic are untouched. Since these are purely internal edits, no callers elsewhere need changing. A round-trip test that zips a small repository tree, including a file smaller than BUFFER_SIZE and one spanning several buffers, then extracts it and compares paths and bytes, would pin down that nothing shifted.